Setting a temperature through the built-in temperature controller reports success even when the cross-domain set operation does not finish within its wait window, and even when applying the system command changes fails. Callers then wrongly believe the setpoint took effect, so both failures should surface as a false result.

Right now the method calls SetTemperatureAsync and blocks on Wait with a 20-second limit, but it ignores the boolean that Wait returns. A timeout falls through silently. Then ApplySystemCommandChangesAsync is called and its task is simply dropped, never awaited. So the method returns true before the changes are applied, and any exception from that task never reaches the surrounding catch. The result is that the method returns true in cases where nothing actually happened.

I'll check the Wait result and throw a TimeoutException when it is false. That sends the timeout into the existing catch (Exception) block, which probably returns false, so I don't need a second failure path. Since the method is already synchronous and blocking, I'll block on the apply step with GetAwaiter().GetResult(). That way its exceptions come through unwrapped and are caught in the same place. Making the whole method async would change the interface signature, which is out of scope. Tests should cover a set task that never completes, an apply task that faults, and the normal path that still returns true.